In the NGUI texture loader, `Load` cancels the pending `DownloadTexture` coroutine and clears `dowloadingUrl` in two places: in the empty-name branch and again after the cache lookup. Cancellation should happen once, up front, on every call. That way no path can let a stale download finish and overwrite the new texture.

Right now `Load` stops `DownloadTexture` and nulls `dowloadingUrl` inside the empty-`textureName` branch before `SetTexture(null)`. For a non-empty name it does the same thing again, but only after `cache.Get(textureName)`. The result is the same on today's paths. Still, the reset is duplicated and tied to where each branch happens to sit. Any early return, or a failure before that later point, would leave the old coroutine running with `dowloadingUrl` still set. The comment already says the clearing must come before the branches, so that only the network branch marks a download as pending.

I'll move both statements to the very top of `Load` and drop the two copies. I won't add the reset to every branch, because one unconditional reset is simpler and can't be skipped. The sibling texture component has the same pattern and gets the same reordering. A test should load a URL and then, before it completes, load an empty name and then a cached name. It should check that the first download never applies its texture and that `dowloadingUrl` ends up null in both cases.